The company configuration, company address and item unit models now live in the fiscal models of the invoice issuer library, so the purchase budget printable code no longer compiles against the types it uses. The purchase business code needs to build against those fiscal types again. Company name, phone and billing-address details must still be filled on the printable exactly as they are today.

The purchase business code builds the budget printable from a company configuration and takes the first company address from CompanyAddressBusiness whose InFatAddress is greater than 0. If there is none, both address parts stay unset. Right now that address is typed as Models.Configuration.CompanyAddress, and the file imports RalsaZo.Library.Models. The sale, work order and fiscal data access code are moving to the types in RalsaZo.InvoiceIssuer.Models.Fiscal, and the list that CompanyAddressBusiness returns probably now holds that fiscal type. So the local variable has to use the fully qualified fiscal CompanyAddress.

CompanyConfiguration and ItemUnit probably resolve ambiguously, because RalsaZo.Models.Configuration and other imported namespaces stay in scope. I pin both with alias usings and drop the RalsaZo.Library.Models import, following the work order and fiscal data access files. That is less churn than qualifying every use. I still need to check that nothing else in this file depended on RalsaZo.Library.Models. The filtering logic and the null check on the address stay as they are. A test should confirm that a company with one address flagged InFatAddress > 0 fills both address parts, and that a company with no flagged address leaves them unset.